A single punch can land more than once on the same zombie limb. When the fist's ray toward the monster layer keeps finding the same limb in front, that limb takes repeated damage during one swing. Each limb within reach should take at most one hit per swing, so that fist damage stays predictable and matches the intended design.

In Fist_wp, each overlapped collider is replaced by the first monster the ray hits from HandHoldPos toward ShootPos. That way damage and effects land on the monster in front. But the ray's target is never recorded, so several overlapped colliders can all redirect to the same front limb, and it is damaged once per redirect. The fix is to add the raycast target's instance ID to AttackedAimes and skip it when it is already there. The exception is when the ray hits the overlapped collider itself, which the existing bookkeeping probably already handles. I prefer this to dropping the raycast redirect, because that redirect is what gives the exact hit point for effects.

In the punch test I snapshot every limb's CurrentHealth before the swing and assert that none lost more than 10. I keep the existing check that total hurt is a multiple of 10 between 10 and 10 times the limb count. There is a knock-on effect: that zombie may now survive and still stand in front of the player, which would interfere with the rush check later. So I dispose of it and spawn a fresh one further on with ZombieAhead(9) before measuring the rush.